In the single-disease quality standard maintenance window, the ICD codes linked to a disease must be entered one at a time with the "+" button next to the ICD grid. This is slow and invites mistakes when a disease maps to many diagnosis codes. Users want a button in the ICD group box, next to the existing add and delete buttons, that generates the ICD entries for the selected disease in one step. They also want the grid to show the result so the mapping can be checked and adjusted.

The form's ICD group box, oddly named btnA, holds the dgvICD grid plus btnDel and btnAdd. Its Click event on btnAdd is wired to btnSave_Click, so the only way to build a disease's ICD list today is to add rows by hand. The groundwork is that mapping table, EMR_DISEASE_QUALITY_STD_ICD, which the tests clean up alongside DIAGNOSIS_DICT and EMR_DISEASE_QUALITY_STD. That suggests the codes can probably be derived from the diagnosis dictionary instead of being typed in.

I'll add one more button to that same group box rather than a menu item or a separate dialog, so the action sits beside the grid it fills. It goes at (176, 20) with size 146×23, which ends at x=322 inside the group box's 328 width. It uses TabIndex 4 and carries the label 生成单病种对应的ICD. I still need to check the positions of btnAdd, btnDel and dgvICD so the new button does not overlap them. The designer wires Click to btnGenICD_Click, so the code-behind must gain that handler or the form won't compile.

The handler has to cope with several cases. No disease may be selected. The disease may already have ICD rows, and re-running should probably not duplicate them. Nothing in the dictionary may match. After generating, it should reload dgvICD. Tests should pin down three things: generation inserts the expected EMR_DISEASE_QUALITY_STD_ICD rows for a TD-prefixed disease and diagnosis, a second run leaves the count unchanged, and a run with no matches changes nothing.